Several player-state problems show up in the arena. Health can never rise: healing or restoring health leaves the value where it was, when it should only be capped at the player's maximum. The first time the deathmatch player list is filled, it can fail because there is nothing to clear yet, so the host may not see their own highlighted name. In the team panels, the local player's row is highlighted in yellow but not remembered like the deathmatch entry is. The deathmatch and team lists should show the local player reliably, and health should behave properly.

The health setter clamps with Mathf.Min(myHealth, value), so any new value is capped at the current health. Health can only go down or stay the same, and a heal or reset never takes. The intended upper bound is plainly maxHealth, so the fix is to clamp against that and keep the lower bound of 0. A test should check that health set above maxHealth becomes maxHealth, that a value below 0 becomes 0, and that raising health after damage now works.

ClearDeathMatch reads player.Parent with no null check. On the first call, before any deathmatch label exists, player is probably still null, so it throws before the host's own row is added. I'll guard it with player != null. I also want one field that tracks the local player's UI element whichever panel holds it. In the team panels that element is a dfPanel, not a dfLabel, so I'll widen the field to dfControl. Each of the three team branches (red, blue, neutral) then assigns the row it just coloured yellow.

Widening the type means the deathmatch code must cast back to dfLabel to set Text and BackgroundColor. The label from AddPrefab is still cast to dfLabel, so those casts hold there. Width, IsVisible and Parent are used on dfControl and need no cast. One edge case is worth noting: if player was last set to a team row, ClearDeathMatch skips it because its parent is not spnlDeathMatch, which is what I want. Tests should pin down that after hosting a deathmatch the host's own label is listed and yellow, that a joiner's name appears beside it, and that the local team row stays yellow in the cooperative lists.